Many UI source files in the HRM UI project import namespaces they never use, such as GARRERIA.HRMBusiness.freezer, GARRERIA.HRMBusiness.NangSuat and zkemkeeper. These stale imports add noise and tie forms to assemblies they do not need. They should be cleaned up so each file declares only the dependencies it actually uses.

This TimeKeeping form imports GARRERIA.HRMBusiness.freezer, GARRERIA.HRMBusiness.NangSuat and zkemkeeper. I believe nothing in the file uses types from them, but the namespaces it really relies on, such as GARRERIA.HRMBusiness.TimeKeeping, the DevExpress grid and chart namespaces and System.IO.Ports, have to stay. The zkemkeeper import matters most. It points at a device SDK, and leaving it there suggests the form depends on that library when it probably does not. The same pattern shows up across the project: PA, Dic, Systems, Classes and similar namespaces are imported and never used. So I'm cleaning them all in one pass instead of file by file.

The risk is a type that only resolves through one of these namespaces, or an extension method that only comes into scope through one. I'll check each file before dropping its import. If this file has no other zkemkeeper usage, its project reference may also be removable, but that needs a separate look. The check is that the solution still builds with no new unresolved-type errors and that behaviour stays the same.